The level selection screen is built with a hard-coded count of 10 levels and 9 locks. If the game's level count changes, the selection screen goes out of step with it. It should build one button per level and one lock per level after the first, following the game's single level-count setting.

When the scene is "LevelSelection", the builder creates a LevelSelectionBehaviour, gives `levels` a length of 10 and `locks` a length of 9, and loops from 0 to 9 to make the L1…L10 DialogButton objects. Those literals stand apart from whatever setting the rest of the game uses for the number of levels. Adding or removing a level means hunting down these numbers, and a mismatch would leave buttons missing or cause out-of-range indexing somewhere else. I'll read the count from `StaticVariables.MaxLevels` so there is one source of truth, and size `locks` as `MaxLevels - 1`. That keeps the current rule that the first level never has a lock.

I need to confirm that `MaxLevels` exists on StaticVariables and is at least 1. A value of 0 would make the locks array length negative. The rest of the loop body, which probably builds locks for i > 0, should use the same bound, and I still need to look at it. A test should check that for a given `MaxLevels` the selection has exactly that many level objects, named L1 through L<MaxLevels>, and one fewer lock.